The production order detail report model no longer builds. Its column headings name their phrases through members of the `Language` class, and the localization layer now looks phrases up by key name instead. Until this is fixed the reports assembly fails to compile, and any report that uses this model is unavailable. The columns should keep their current headings, for example Production, Product, State, Type, quantities, cost, warehouses and wastage, resolved through the same phrase keys as before. Nothing else about the grid should change: cell templates, links, widths and filter flags stay as they are.

Today every visible property on `ProductionOrderDetailData` gets its heading from `DisplayNameLocalized(Language.X)`. X is a member such as `Production`, `ProductDescription`, `lbl_Quantity`, `TotalDetailQuantity`, `MaterialWarehouse` or `ProductionLocale`. The other report models are moving at the same time to passing the phrase key as a plain string, both in `DisplayNameLocalized` and in `Language.Translate`. So these member references are probably what stops the build, and this file has to follow the same convention.

The smallest faithful fix is to replace each `Language.X` argument with the literal `"X"`, using exactly the member name it had. The lookup is by key name, so the spelling has to match precisely, including the `lbl_` prefixes on `lbl_Quantity` and `lbl_Cost` and mixed-case keys like `DocumentDetailTotalPrice`. Attribute arguments must be compile-time constants, and literals satisfy that. I still need to confirm that `DisplayNameLocalized` has a string constructor. The sibling report files use one, so it probably exists.

The codebase suggests another route: a static class of named string constants for keys whose phrase ids are not in the repository. Those entries exist only so that such keys fall back to the `"<key>:TRANSLATE"` text. I don't want to route ordinary headings through that class. Adding constants there would suggest these keys have no phrase, and it would duplicate the names for no benefit. Inline literals match what the neighbouring report model does with `"DateFormat"`, `"Channel"` and `"lbl_Total"`. The chart reports keep their typed `LanguageStrings` values and only drop the `(int)` casts, but this model never used that enum, so literals are the consistent choice here.

The edge case I worry about is a silent typo. Once a key is just a string, the compiler no longer catches a misspelling. The column would render as fallback text instead of failing the build. So I will keep each literal identical to the old member name and not rename anything while I'm here. Keys that only differ slightly are an easy place to slip, for example `"Product"` and `"ProductDescription"`, or `"Quantity"` used elsewhere versus `"lbl_Quantity"` here. Everything else on these properties stays untouched: `ColumnWidth(60)` on `SerieNumber`, the `EntityLinkCellTemplate` targets, `EnumCellTemplate`, `QuantityCellTemplate`, `AmountCellTemplate` and the `BrowsableFlags` settings. The computed getters for production quantity and total detail quantity are unaffected as well.

Further report models that reference `Language` members will need the same treatment before the assembly compiles, so I should search the project for remaining `Language.` member uses in attributes and `Translate` calls. I also need to check whether any of those keys are genuinely missing phrases and belong in the fallback class instead.

A test should reflect over the public properties of `ProductionOrderDetailData` and read each `DisplayNameLocalized` key. It should check that every key resolves to a real translation and not to the `":TRANSLATE"` fallback, which catches any misspelt literal. A narrower check would pin the expected key per property, for example `ProductionWarehouse` to `"ProductionLocale"` and `IsWastedProduct` to `"ProductionWastage"`, so that a later edit cannot quietly change a heading.